Guest and Shared users are indistinguishable in the IDx user type enum. Both members currently carry the same underlying value, so serializing a Guest user produces the same name as a Shared user. Each user type should serialize as its own name.

In `IDxUserType`, both `Shared` and `Guest` are set to 7. To the runtime they are the same value, so `BifrostJsonSerializer` emits a string name for the enum and can pick only one name for 7. One of the two types is always reported as the other. Patching this in the serializer, for example with a custom name mapping, would not help, because the value itself carries no way to tell the two apart. The real fix is to give `Guest` its own number.

I plan to move `Guest` to 8. Before I do, I need to confirm that no other member of the enum already uses 8. I also need to check whether any caller or stored data relies on the numeric value 7 meaning Guest, because that meaning goes away. The test should serialize both `IDxUserType.Guest` and `IDxUserType.Shared` and assert that each produces its own quoted name.